When the machine runs on battery, the main form writes battery text into its alarm line. It writes "バッテリー残量低下" whenever the charge is below 100%, and "バッテリー残量閾値越え" when the peak-shift threshold is crossed. That line is shared with other warnings, such as the auto power-off countdown, so ordinary battery readings can push those warnings out. The battery is already shown in the status strip as a line and a bar, so the alarm line only repeats it. Battery state should appear in the status strip only, leaving the alarm line for other warnings. Shutdown behaviour stays as it is.

Today, the minute audit in bwtAudit1Min puts the battery into the status strip through tspLblBattery and tspProgress. It also sets main.lblAlarm: the peak-shift test expects "バッテリー残量低下" at 20% during settled running, and "バッテリー残量閾値越え" on the restart where the threshold triggers DL_CancelWait and then shutdown.exe -s -f. The comment on that test says a warning appears below 100% on battery. That is the behaviour I want to drop. The alarm line is for warnings that need attention, and a battery just under full on battery is not one.

I will remove the battery writes to lblAlarm and keep the status-strip display as it is. The threshold check, the DL_CancelWait request with the reason "待ち処理の実行判断(バッテリー残存量閾値オーバー)", and the shutdown call all stay. The peak-shift test still checks those. It should just stop asserting the alarm text. For the settled run I assert only ("残20% 約20分", 20) from the label and the progress bar. For the restart I assert only "残20% 約120分". I also trim the comment so it no longer promises a warning.

Two other tests relied on the battery alarm text. ACancelledShutdownDoesNothingAndTheCountdownGoesOn used a 20% battery with 電源で動作中でもバッテリチェックする on, and waited for lblAlarm to read "バッテリー残量閾値越え" as proof that the battery path had asked for shutdown. Without that text there is nothing visible on the form to wait on for that cause. I could keep the battery trigger and wait only on the dialog flag. I would rather move the trigger to the power-sync check. The test then runs on full battery, starts a PowerCsvServer, points the program at it, serves Tokyo at 5000 capacity with 4800 used (96%), and turns on IsPowerSync. The first 5-minute check should then bring up DL_CancelWait. The test waits only for its own cancelled flag, then waits for tmrPowerOff to be enabled and for tspLblCountDown to change. This way the cancel path is tested through a cause that does not depend on battery display at all. The comment must be updated to say the cancel now comes from PL's first check.

AutoPowerOffCountsDownWarnsThenShutsDown ran at 80% on battery. At that level the old code probably wrote the low-battery alarm into the same lblAlarm that the countdown uses. Running at 100% keeps that test about the countdown alone, whatever the battery code does. I am inferring that it is sensitive to this. Either way 100% is the neutral choice.

Edge cases: the 96% Tokyo figure has to be at or above the configured power-sync threshold, or no request comes. I need to check that the default threshold and the 5-minute scheduling in the power-sync code really fire on the first check, and that the served CSV format is what PowerCsvServer.Csv produces. The cancelled test must still show that nothing is logged and no shutdown happens. Battery at 100% also means the battery check cannot interfere with that test.

For pinning things down, the peak-shift test should still fix the status-strip text and bar value, the saved settings (True, 20) from the settings page, the waited reason and the shutdown call. With battery no longer in the alarm line, no test asserts any battery text there.